The Word-as-text loader no longer compiles now that the chapter source type's constructor parameters are being renamed: its call still passes the old argument names. It should build again and keep producing the same chapters (body, level, title and the same three flags) so .docx files still open as outline text.

Today DocxAsTextLoader turns each chapter from DocxApi.ConvertToModel into a TextChapterSource. It passes the chapter's string form, its Level and its Title, then three flags by name: isMultipleTitle false, isPhoneme false, isModelChapter true. Other call sites now use different, PascalCase parameter names, such as ChapterNameIsInContent. So TextChapterSource's constructor has probably been reshaped, perhaps into a positional record, and the old names no longer resolve.

I pass the flags by position as false, false, true. That keeps the loader independent of whatever the parameters are now called. I still need to check that the constructor's fourth, fifth and sixth parameters still mean the same three things in the same order. If they were reordered, positional values would silently set the wrong flags. A test should open a .docx through the registered loaders and check that the chapter text and titles come through as an OutlineDocumentData. Ideally it should also check that the chapters are marked as model chapters.